Document edit pages now carry an import-options panel alongside the record's own fields. The UI tests' way of finding the header can land on that panel instead. Tests also need to set a named option and pick drop-down entries by their visible text, as a user would.

Header currently returns the first FieldEditor that is not inside a RecordGrid. DocumentEdit is about to gain a second FieldEditor, bound to a plain ImportOptions object and added as page content. Depending on control order, Find may hit that editor first. Then casts like (Invoice)Header(Page).Current would fail. The record is always an XPO object and the options object never is, so I add a check that Current is an XPBaseObject. This is simpler than relying on control order or reaching into the page. A header whose Current is null would also be skipped now, but an open edit page should always have a record bound.

For the import tests I need two helpers. Field<T> finds the control that comes right after the Label with the given caption, such as "Lines" or "Conversion factor". It depends on FieldEditor adding each label just before its editor. Choose sets a ComboBox's SelectedIndex by matching each item's ToString. That probably works because Choice items render the shown name. A test should check that Header(Page) still returns the Invoice once the import panel exists.